Once a shelf's prize has been won, the shelf stays empty. Nothing ever puts a new prize there, so the play area slowly runs out of targets. The Bear already goes around while waiting and repairs broken background objects. It should also restock normal-zone shelves that have no prize. Shelves in the special zone are handled by the special zone's own logic and must be left alone.

Right now Update_Wait calls FindRepairObjects. That method collects every object tagged "RepairObject" that has a RepairObject component, and the Bear starts repairing any broken one it has not already picked up. Nothing in the Bear looks at the PrizeGenerator shelves. I need the same "find tagged objects, keep those with the component" lookup for objects tagged "PrizeGenerator". Instead of copying the method, I'll make it generic as FindComponents<T>(string tag) where T is a Component, and use it for both lookups. Objects with the tag but without the component are still skipped.

The restock runs after the repair check. That check returns early when it switches to the Repair state, so restocking only happens on frames when no repair starts, which seems fine. For each generator whose Zone is PrizeParameters.EAppearanceZone.NORMAL and whose IsPrize() is false, I call Generate(). Special-zone shelves are skipped on purpose because SpecialZone probably refills them itself; I should check that. This runs every Wait frame, so I'm relying on IsPrize() turning true right after Generate(). Otherwise a shelf could get several prizes stacked on it. A test should empty a normal shelf, let the Bear wait one frame, and confirm exactly one prize appears. It should also confirm an empty special-zone shelf stays empty, and that repairs still take priority.